When a key bitmap can't be scaled, setting it sends a null buffer to the device instead of something usable. On connect or reconnect, subscribers learn about the connection before the heartbeat timer is running, and any previous heartbeat timer keeps running. Connect and key-image updates should behave reliably.

SetKeyBitmap passes whatever GetScaledVersion returns straight to Receiver.sendBmpDataToDude. If scaling fails and the result is null, the send probably throws or pushes nothing meaningful. I'll fall back to a blank buffer of 72 * 72 * 2 bytes, which matches the 72 by 72 Format16bppRgb565 target, so the key just goes dark. The alternative is skipping the send entirely, but that would leave a stale image on the key.

In the connect path, IsConnected is set and ConnectionStateChanged fires before hbTimer exists. A handler reacting to the event then runs while no heartbeat is going. Also, hbTimer is overwritten on every connect without being stopped, so the old timer may keep firing sendHeartbeat and heartbeats double up. I'll stop and dispose any existing timer first, build and enable the new one, and raise the event last. A test should check that only one timer fires after two connects, that the timer is already running when the event fires, and that a null scale result still sends a buffer of the right size.